The startup code checks its command-line switches with fully qualified static LINQ calls. These read clumsily and don't match how the rest of the codebase uses LINQ. I want these argument checks written in ordinary idiomatic style, as part of a wider readability cleanup. Startup behaviour must not change.

In OnStartup, the code looks for "--personal" and "--minimized" in e.Args by calling System.Linq.Enumerable.Any with the array as its first argument. Each uses an OrdinalIgnoreCase comparison. The code works, but the fully qualified static form is noisy. Elsewhere the project imports namespaces and calls extension methods directly, and the same cleanup is tidying similar spots in the view models and the main window. I'll add a using for System.Linq and write e.Args.Any(...) instead. This compiles to the same call, so nothing about matching changes.

The logic stays exactly as it is. The comparison is still case-insensitive, and the personal-edition check still runs before MainWindow is constructed, because the window reads that flag once in its constructor to choose its title. The minimized handling is also untouched.

This doesn't really need a new test. If any exist, they should keep confirming two things: "--PERSONAL" or "--Minimized" in any casing still has its effect, and arguments that aren't present change nothing.